The list box control has three problems. Deleting the selected item when nothing is selected throws an ArgumentOutOfRangeException; it should do nothing. A selected item is drawn in the select colour only for a few exact combinations of draw-state flags, so it can show in the normal colour. Select-all and unselect-all change the selection from a worker thread instead of the form's thread, and IsSelecting is only set once that thread runs. Delete should be safe when nothing is selected, selected items should always show as selected, and selection changes should reach handlers on the form's thread.

DeleteSelectedItem calls Items.RemoveAt(SelectedIndex) with no check. When nothing is selected, SelectedIndex is -1, so it throws, and the existing test asserts that throw. I want to remove only when SelectedIndex is not -1 and otherwise leave the list alone. It still returns an empty list either way. The test now calls it with no selection and expects no throw. The following steps check that the Delete key still removes what is selected.

OnDrawItem checks e.State for equality against four exact flag combinations. Any other mix falls through to the normal font colour, for example Selected | Focus | NoAccelerator without NoFocusRect. The right test is a bit check: (e.State & Selected) == Selected. Adding more combinations would miss whatever Windows sends next. The screenshot test cannot choose the state it gets, so I need a small subclass in the test file. It calls the protected OnDrawItem with a DrawItemEventArgs for index 0 and the exact mix Selected | Focus | NoAccelerator. The test then checks the bitmap for the select colour.

The threading part is the subtle one. SelectAllItemsThrd and UnSelectAllItemsThrd call SetSelected directly from the new thread. That touches the control off its owning thread, so SelectedIndexChanged handlers also run there. I will route each call through Invoke with a private delegate matching SetSelected(int, bool). Invoke blocks until the form thread runs it, so the order is kept. gselecting is currently set only inside the thread body, so a caller who checks IsSelecting right after SelectAllItems can see false. I will set it in SelectAllItems and UnSelectAllItems before starting the thread. It is written on one thread and read on another, so it should be volatile. One edge case: Invoke blocks on the form thread's message loop. The Waited helper in the test only sleeps, which would never let the Invokes run. So Waited must call Application.DoEvents on each pass, which also matters for the other tests that use it. The worker thread probably still reads Items.Count off-thread before its loop, which is worth a later look.

The test should pin down several things. It should subscribe to SelectedIndexChanged and count changes. It should count any handler call made off the form's thread or while IsSelecting is false. It should assert IsSelecting is true right after SelectAllItems. After both waits it should assert there was at least one change and no wrong calls. Both waits should still see three selected, then zero, and IsSelecting cleared.